The input filters in Mellatec.Api.Core throw MellatecException with the bare literal 255 as the logic-layer code. Nobody can tell what it means, and it can drift from the project's shared error definitions. The filters should name the API-portal layer through the shared configuration so the code is explicit and stays consistent.

Each validation helper in this file, such as the two RequireDecimal overloads, throws MellatecException(300, 255, n, language, ...) when its check fails. The 300 and the per-check detail number (4, 9) identify the error. The 255 is a magic number standing for the API portal layer. The same literal recurs across the other filters: strings, dates, GUIDs, bytes, longs, ints, bools, bits, URLs, emails and the bank lookup. I want it expressed through the LogicLayerError enum in Mellatec.Utilities.Configuration. Its ApiPortal member probably equals 255; that needs checking, because if it differs, callers matching on the code would see different values.

The constructor takes an int, so I cast with (int)LogicLayerError.ApiPortal. I leave the signature alone instead of making it accept the enum. I add the using to each file. The 300 and the detail numbers stay unchanged. A test should pin down that a bad decimal, and a decimal below minValue, still produce an exception carrying layer value 255 and detail 4 or 9 respectively.